The logging helper's parameter list is being reworked across the project, and the site proxy service no longer builds against it. Every call that writes to the site log or the domain log passes a named `share: true` argument, which no longer matches the helper's parameters. These calls need to be brought in line so the service builds again. The same messages, levels and log paths must still be written when the site proxy starts, changes port, recovers or fails. Nothing else about how the site proxy behaves should change.

In this service, every call to LogHepler.WriteLog passes the named argument `share: true`. The calls cover the empty site config case, each listed node, the goback flag, the chosen node with its IP and port, a failed start, each visited domain in debug mode, a port change, a failed port change, and the warning when there is no current server config. Most write to log\site.log and one writes to log\domain.log. Some pass a LogLevel (INFO or WARN) and the rest rely on the helper's default level.

The helper's signature is changing alongside this. Elsewhere, a call that used the named `message:` now uses `log:`, and calls that named `maxLogSize:` and `useSpiltFile:` now pass those values by position. So named arguments that bind to the old parameter names will not compile any more. `share` is the only named argument in this file, so these calls are probably failing for that reason. I still need to confirm this against the new signature.

The smallest fix is to drop `share: true` and leave the message, the path and any explicit level exactly as they are. Another option the code suggests is to pass the sharing flag by position. The kk_eyes caller does that with a long run of positional values. But then I would have to fill in every parameter before it, such as the size limit and the split flag, and guess values this service never set. That would change behaviour more than a plain removal does. Renaming the argument to whatever the new parameter is called would also work, but only if such a parameter still exists, and that needs checking first.

The edge case that matters is what the helper does with shared file access once the flag is gone. If the new default opens the file without sharing, and another writer has site.log or domain.log open at the same moment, a write could fail. The domain writer sits inside a try with an empty catch, so a failure there would be swallowed silently. The failed-start and failed-port-change calls sit inside catch blocks that also call ErrorHelper.ErrorPutting, so a throw from the log call would skip that report. I want to read the helper's default before I settle on this. If the default is not shared, I should check whether the helper now handles sharing on its own.

Only this file is in scope here, but a search for `share:` across the project will find any other caller still bound to the old name. The httplog and kk_eyes callers are already being adjusted to the new signature. I will leave the message text alone, including the existing odd wording, because log readers may depend on it.

For testing, the main check is that the project builds. Beyond that, a test should confirm that starting the site proxy writes the node lines and the chosen-node line to log\site.log. It should confirm that the empty config case logs at INFO and returns without changing IsOpen. It should confirm that recovering with a null CurrentServerConfig logs at WARN. Finally, it should confirm that in debug mode, domain visits still reach log\domain.log while another writer holds the file open.